The simulated Oblero stream is not thread-safe. The terminal reads on its own thread while another thread writes, so a write and a read can interleave on the device state and the reply queue. This corrupts replies or makes tests flaky. Writes and reads should take turns.

Today Write in SimulatedObleroStream copies the caller's bytes into a fresh frame, so that LastWritten stays stable, and then works on the simulated device, which queues replies. Read hands out one reply at a time and never spans two replies, and it can spread a long reply over several reads. Nothing coordinates these two paths. A read on the terminal's reader thread can run in the middle of a write on another thread, and both then touch `replies` and the current-reply position at once. I lock on `replies` itself, which is what both sides already share. I move the existing bodies unchanged into WriteInTurn and ReadInTurn, and the public overrides wrap them in the lock. This matches what I'm doing in the sibling simulated stream, which also locks its own enqueue.

I need to check two things. First, any other path that enqueues into `replies` in this file probably needs the same lock. Second, Idle is called while Read waits. If a callback under the lock writes from another thread, it will now block, so that needs a look. A test should write from one thread while reading on another and confirm every reply arrives whole and in order.